The S3TCLOUD journal export hides failures. If an invoice's XML is malformed, has no total node, or has an exchange rate of 0, the exporter writes nothing or leaves a row half-filled, reports no error, and carries on. The user gets a sheet that looks complete but is missing invoices. Any such failure should instead reach the caller and stop the export, in line with the other exporters.

The customer code in the partner column should also be written upper-cased, so one partner does not show up under different casings.

Today S3TCLOUD_CTKT_Running wraps all its work in a try with an empty catch. Anything that throws is dropped, and the method returns as if it had succeeded. That includes LoadXml on bad XML, InnerText on a missing TgTTTBSo node, decimal.Parse on a non-numeric total or rate, and the division when TGia is 0. The comments describe the result plainly. Rows already written stay in the sheet. m_LastRow keeps its value from the last completed row. A zero rate leaves columns 1 to 11 of the current row filled but the row unfinished. The user never learns any of this happened. The next invoice starts at the same m_LastRow and can write over the partial row.

The fix is to let the exception out. The smallest change is a bare `throw;` in the existing catch, which keeps the original stack trace. I could remove the try/catch entirely, and the code suggests that option. But the sibling exporters (S3TSOFT_CTKT_Running, BKHD_Running, the partner-list writer) are all moving to the same rethrow-in-catch form. Keeping one shape across them makes them easier to read side by side. It also leaves a single place to add logging later. I will update the comments so they say the exception goes to the caller and no longer talk about skipping or overwriting rows.

Behaviour on the edge cases needs to be exact. An empty or zero total still hits the early `return`, so that invoice is still skipped quietly. That is the intended skip, not an error. A missing total node now throws to the caller. A rate of 0 still fills columns 1 to 11 before it fails. Now the exception reaches the caller, which is expected to end the export, so a half-written row is no longer followed by more output that could write over it. The caller's handling of the exception still needs a look to confirm it really stops and tells the user.

For column 5, MKHang should be upper-cased. If MKHang is missing, the MST fallback is left exactly as it is, since tax codes are numeric and casing does not apply. I need to check whether a later row in this method also writes the partner code. If it does, it should be upper-cased too, so both rows for one invoice carry the same key. The S3TSOFT version now upper-cases in both of its rows, and the two exporters should match. ToUpper uses the current culture. For ASCII customer codes that should be fine, but it is worth remembering.

Tests should pin down the following. Malformed XML throws out of the method. A missing TgTTTBSo node throws. An empty total and a zero total each write nothing and do not throw. A zero TGia throws after the first columns of the row are filled. A lowercase MKHang such as "abc01" ends up in column 5 as "ABC01". With no MKHang, MST is written unchanged. A normal invoice still writes its rows and advances m_LastRow as it did before.